The schedule test checks only the emblem and team name on the user's schedule rows. It never checks the country the schedule data holds for the user, which the match notice draws as a flag. A wrong country there would go unnoticed. The test should confirm the schedule carries France.

Today the test clicks btnSchedule and waits until some ScheduleUserInfo has nScheduleCSN equal to User.CSN. It then asserts that every such row shows sprite "emblem2_ss" and team name "Rovers". Those rows draw no flag, so the country never gets checked through them. The match notice draws a flag from the same schedule data, so the check belongs on the data rather than on another widget.

I plan to walk UserManager.UniqueInstance.PvpInfo.m_lAllLeague and take both homeUser and awayUser from each match. I keep the entries whose nCSN is User.CSN and assert that each has nCountry equal to 18u, which the test takes to be France. Asserting with All over both sides covers the user appearing at home or away, and in several matches. All passes when nothing matches, but the earlier RunUntil already confirms the user is in the schedule. This goes in before the Assert.Empty(s.Errors) check, so the error check still runs last. A short comment should explain why the check reads the data and not the rows.